The voyage serialization code refers to enum members by names that don't describe what the values mean. The voyage type values read like leaderboard ranks (ReserveTop1, YesterdayTop1). The reward history values read World and Alliance. The voyage status values read IDLE, GOING and BACK. Other protocol files use yet another set of names for the same voyage type. Please bring this file onto the protocol's real names for voyage type, reward history type and voyage status, so everything agrees and the code builds against the renamed enums. The numbers sent on the wire must not change.

This file holds hand-written protobuf read and write routines for several voyage messages, plus standalone helpers for three enums. Each routine maps between an enum member and a fixed integer. VoyageType uses 1 to 4: ReserveTop1, ReserveTop2, YesterdayTop1, YesterdayTop2. VoyageRewardHistoryType uses 1 and 2: World and Alliance. VoyageStatus uses 0 to 2: IDLE, GOING, BACK. Unknown integers go to reader.ThrowEnumException. The same mapping is repeated in every message that carries one of these fields.

The problem is the names. ReserveTop and YesterdayTop suggest ranking slots, not kinds of voyage. A neighbouring serializer calls the same values EXPLORE, FREE_EXPLORE, CRYSTAL_EXPLORE and ONEKEY_EXPLORE. That file is moving to NORMAL_VOYAGE, LEGEND_VOYAGE, NORMAL_CRYSTAL and LEGEND_CRYSTAL. Once the enum carries those names, every reference here to the old members stops compiling, so this file has to follow. Sibling files are doing the same for VipType, VoteStatusEnum and SCUpgradeAccountType, so this is part of a wider alignment.

The mapping I'm keeping is positional and matches the wire integers. For VoyageType, 1 is NORMAL_VOYAGE, 2 is LEGEND_VOYAGE, 3 is NORMAL_CRYSTAL and 4 is LEGEND_CRYSTAL, which is the order the other serializer uses for the same numbers. For VoyageRewardHistoryType, 1 is PLAYER_REWARD_HISTORY and 2 is LOCAL_REWARD_HISTORY. For VoyageStatus, 0 is VOYAGE_END, 1 is VOYAGE_PROCESSING and 2 is VOYAGE_SHOP. Every integer literal passed to WriteInt32, and every case label on the read side, stays exactly as it is. Only the member names on the enum side change.

One could instead write (int)member on the write side, as the SCUpgradeAccountType serializer does, and switch on (int)VoyageType on the read side, as the other serializer does. That would tie the wire value to whatever the enum declares. I'm keeping the explicit literals here. This is a rename, and literals make the wire contract visible and keep it from moving if someone reorders or renumbers the enum. Mixing that structural change into a rename would also make review harder.

Edge cases are mostly about what must stay fixed. The VoyageStatus read fallback after ThrowEnumException needs some member to return; it should be the one mapped to 0, now VOYAGE_END, so behaviour is unchanged. The default arms that throw on unknown values must keep their checks. Writing an undefined enum value should still go to the existing default branch. Because the mappings are repeated in several message bodies, I have to update every read switch and every write switch, in the message routines and the standalone helpers. A single stale name anywhere would break the build. The enum declarations themselves, and any UI or game-logic code that names these members, probably need the same rename and still need a look.

A test should pin the wire contract rather than the names. Round-trip each VoyageType member through the write and read helpers and assert it comes back as wire value 1 to 4 in the order above. Do the same for VoyageRewardHistoryType with 1 and 2, and for VoyageStatus with 0 to 2. Feeding an out-of-range integer, such as 5 for VoyageType or 3 for the history type, should still end in ThrowEnumException. It is also worth decoding a message captured before the rename to confirm it decodes to the same values under the new names.